When Annie dies underwater, she always respawns at the spot the menu placed her. That holds even after she has passed an in-game checkpoint further into the level, so the player loses progress. On land, the first 2 seconds respawn at the menu spawn point and any later death returns at the in-game checkpoint. Diving should work the same way.

In moveDiveMirror, the coroutine that places the diver waits 0.1 s so the persistent save object can reach its stored position. It then moves the diver there. After that it never clears fromMenu, so every later respawn still counts as coming from the menu and ignores savePosIngame. The land behaviour, as I understand it, is a 2-second window before the menu origin stops counting. The smallest matching fix is to keep that same coroutine alive: wait 2 more seconds, then set fromMenu to false. I'd rather do that than add a separate timer or touch the death path, since the flag already decides which marker is used.

For the test, the Diver helper needs a configurable settle time in place of its fixed 1.6 s, defaulting to 1.6. That is probably enough to cross the 0.1 + 2 s point once the death is added on top. The test moves the savePosIngame marker to x 7.5 and kills Annie by dropping health to 2 and setting hitLeft. It asserts that die is set, waits, and checks the respawn x. A death 0.2 s in should put her back at 0. A death after 1.6 s of settling should put her at 7.5. Both sides of the window are pinned.